The code chooses the default "unit" measure unit for a new BOM component by comparing `MeasureUnit.Type` against a bare `0`, and the M2 conversion in the models does the same. Readers cannot tell what that zero means. The check should name the unit type it refers to, with no change in behaviour.

Right now the view model that sets up a new BOM component fills in `MeasureUnitId` from the first non-deleted `MeasureUnit` whose `Type == 0`. The models code follows the same pattern when it decides whether to convert a product's main measure unit through `BomModel.GetM2UnitFromProduct`. The `0` is a hidden meaning: the unit type "Unit". If anyone reorders that mapping or adds to it, these checks quietly go wrong. I want the comparison to go through the `Unit` member of `MeasureUnitTypeEnum`, cast to `int`, because `Type` is stored as an integer and the LINQ query has to stay translatable.

I'm making the change in the view model and the model together so the two stay consistent. Behaviour only stays the same if `MeasureUnitTypeEnum.Unit` really equals 0, so I need to check the enum's declaration. In the view model I'll fully qualify the name as `ERP.Domain.Helpers.MeasureUnitTypeEnum` so I don't have to add a using. A test should assert that `(int)MeasureUnitTypeEnum.Unit == 0`, and that a new component still defaults to the same measure unit as before.